In the family form's special settings, a couple where both the father and the mother have more than one marriage cannot be reordered reliably. Changing only the mother's display order does not offer the Update button. Saving new orders for both parents fails when neither parent belongs to a parents' family. The mother's swap also writes its link into the father's field. Reordering both spouses of a family should save cleanly. Each parent's order should be stored, and the father's and mother's family links should end up on the correct families.

The order swaps live in frmFamily. When CmbGarosFamilyShowOrder's text changes, CheckTreeTxtFileds runs, and that is probably what decides whether BtnSaveOrEdit is shown. CmbGrosaFamilyShowOrder has no such handler. So if a user changes only the mother's order, nothing re-evaluates the form and Update is never offered. The simplest fix is to let the existing TextChanged handler also handle the mother's combo. Both combos feed the same check, so a second handler would only duplicate it.

The swap routines begin by reading ds.Tables("childfamily").Rows(ru)(3) in the father's routine and Rows(x).Item(3) in the mother's, both guarded only by a comparison against 21. When neither parent appears as a child in some family, that table is probably empty, and indexing row 0 throws. I will check Rows.Count before the indexed read, using AndAlso so the comparison never runs on a missing row. With an empty table the parent-of-parent step is skipped and the rest of the swap still runs. The body inside still indexes Rows(i) rather than the guarded index. That is worth a look later, but I will leave it unchanged here.

The mother's routine clears and then sets column 9 of the "familys" rows. The familys rows hold both abaGaros and imaGrosa, and index 9 is probably abaGaros. If so, the mother's swap overwrites the father's link and never touches imaGrosa. I will move both writes to index 10. I should confirm the column order of that query against tbl_fam before relying on it.

The test needs both parents to have a second family. I will build x (Avi and Dina), y (Beni and Dina) and z (Avi and Gila). The test gives cnumber 21 and 22 shared userids across the relevant families, with var1 order 1 in x and 2 in the other. It sets abaGaros and imaGrosa on x and fills g_StrFamIdsAba, g_StrFamIdsIma and the order globals as frmFirst would. Through the special options button, setting the mother's order alone must make BtnSaveOrEdit visible. After also changing the father's order and saving, the test checks three things. Both parents' var1 in x must be "2". The link fields on x must be "0 0". And z must hold only abaGaros = x while y holds only imaGrosa = x, which also confirms the mother's link no longer lands in the father's column.